The Office add-in crashes with a null reference whenever a request to the server fails without any HTTP response, for example when the server is unreachable or the network is down. It also crashes when the server address cannot be read from the document properties, and when a service call returns nothing. Uploads that hit a non-401 error are reported as successful, and a 401 retry keeps the old credentials. These failures should be handled cleanly, reported to the caller, and should not leak response objects.

In the catch blocks for WebException, the code casts `wex.Response` to `HttpWebResponse` and reads `StatusCode` straight away. When the failure is a connection-level one, such as DNS, a timeout or a refused connection, `Response` is null, so the handler itself throws a NullReferenceException. That hides the real error. In the first handler I rethrow the original WebException so callers see the true cause. In the upload method, `CallWebServiceForUpload`, which already returns a bool, I return false. A try/catch around the whole method would only blur which failure occurred.

The upload path has other problems. If the status is not 401, control falls out of the catch and the method returns true, so a 500 counts as success. I return false there. The response is also never closed, which can tie up connections, so I close it on every path: before the 401 retry, on the failure return, and on the success path. On 401, I clear `Password` and `Username` along with setting `LoginFailed`. That should make `CreateHttpWebRequest` prompt again rather than resend the bad credentials, though I still need to check how it reads those fields. The retry recurses, so whether repeated 401s stop looping depends on the user cancelling the prompt. That needs a look.

The `Server` getter shows an error when it cannot read the document properties, then goes on to call `_server.Trim()` and crashes. It should return null after the message, and the doc comment should say null is possible. Callers of `Server` probably need null checks, and that is worth auditing. Likewise, the POST helper calls `response.ToString()` on a possibly null result from `CallMvcService<string>`, so it should pass null through. Tests should cover: an unreachable host rethrows the WebException, an upload returning 500 yields false, a 401 clears the credentials and retries, and a missing server property yields null without throwing.